The notification email sent after a contractor relation is saved builds its subject and body in variables named `mailher` and `mailger`. These names say nothing about what they hold, which makes the mail-sending call hard to read and maintain. The variables should have names that say what they are.

After a relation is saved, the code builds a fixed subject line and a formatted HTML body that contains contractor.Data.OrganizationName. It then calls Utils.lanvovexSendMail with those two strings, a recipient list made of the contractor's contact, the client's contact and Utils.AdminMail, two empty strings, the HTML flag, and the AddContractor template. The local names `mailher` and `mailger` are unclear. A reader can only tell which string is the subject and which is the body from where each one sits in the argument list.

I am renaming the two locals to `subject` and `body` and leaving everything else alone. The message text, including the "massage" typo, stays the same, and so do the recipients, the argument order and the template. Fixing the typo or moving the text into the template would change what users receive, so that belongs in separate work. The two variables are locals, so nothing outside this method needs to change, and behaviour should be identical.